When a project lives in a folder whose path has capital letters, opening a source file in the source window lower-cases the whole path. On a case-sensitive file system the file then cannot be found. The chosen path should keep its real case so the file opens, and extension detection should still work whatever the case.

Right now sourceOpenFileDialog_FileOk stores cSourceName as the result of ToA2LModuleName with ToLower applied. That value is later used to open the file, so a directory like H8Trace turns into h8trace and the open fails wherever paths are case-sensitive. The lower-casing was only there so extensions and module names would compare equal. So I'll keep the path exactly as the dialog returns it and lower-case only where a comparison happens. In this file that means the two places that split cSourceName on '.' to get the extension token. Both should split cSourceName.ToLower() and leave cSourceName itself untouched.

Splitting the whole path on '.' still breaks if a folder name contains a dot, or if the path has no dot at all. I'm not addressing that here. The trace window has the same problem, with fileName and the SourceView calls. That needs the matching fix, with ToLower moved into its comparisons against stModule. The trace test that uses a temp folder with capitals should exercise the whole path, from opening the source through to viewing the trace.